In the Situazione Buste window, I can pick an envelope from the list, change its prices, deposit, ticks or dates, and press modify. Nothing is saved, no message appears, and the deposit reminder in the Scadenzario keeps its old state.

Modify should write the edited values back to the same envelope record. It should also update that envelope's reminder. While the total is still above the deposit, the reminder should be open (created if missing). Once the deposit covers the total, it should be marked done. Modify should also confirm the change and log it in the operations journal, as saving a new envelope does.

Today `modifica` in Stampabusta is an empty sub, so the modify button does nothing. `salva` already writes a new envelope into Table08 (CODICE='buste'). The MySQL-side zStampabusta already keeps a deposit reminder in the Scadenzario, linked to the envelope through the Buste column. What is missing is the same work for an envelope that already exists.

I'll update the row in place. The ID comes from the first column of DataGridView1's current row. Deleting and calling `salva` again would give the envelope a new ID, and that would orphan its Scadenzario row, which refers to it through Buste. The SET list follows the field mapping `salva` uses: client and texts in CampoA1–A5 and A17/A18, the six checkbox flags and the frame type in CampoA11–A16 and A6, and prices in CampoD1–D5. CampoV1 holds the deposit, the four processing ticks go in CampoA7–A10, and the four dates in Data01–Data04 are written as day/month/year strings. I still need to compare this against `salva` column by column. OLE DB binds "?" by position, so the values I add in the loop must be in exactly the SET order, with the ID last for the WHERE.

For the reminder, I sum TextBox6 through TextBox10, falling back to 0 if any of them won't convert. I compare that total with the deposit in TextBox11 using a strict greater-than, so a deposit equal to the total counts as settled. If the total is above the deposit, the reminder's date is the last ticked processing date (CheckBox7 to CheckBox10 map to DateTimePicker1 to DateTimePicker4). The user comes from Utente2.

If a row with Buste=ID exists, I reopen it: Fatto='N', a new date, note and client name, and Campo2='Acconto'. If no row exists, I insert one with Campo2='Acconto' and Campo5='Riscossione', and bind Cliente (TextBox1, the client ID) as an extra trailing parameter. That parameter is added only on the insert branch, because the UPDATE has one fewer placeholder. If the total is not above the deposit and a reminder exists, I set Fatto='S' and Datafatto to today. If no reminder exists, nothing is added.

After that come the "Busta Modificata." message and an Operazioni row in the same format the other actions use. Then I close the connection if it is open.

Loading the window from the menu fills the client combo and the CLIENTE array that `modifica` depends on indirectly through the list filter. Both Stampabusta and zStampabusta fill CLIENTE in a loop, and it probably needs a `ReDim` to the client count before that loop. The lookup in the filter should read `Me.CLIENTE`. I'll check that these are done alongside this change, otherwise opening Situazione Buste probably fails before modify is ever reached.

A test should cover the whole path. It creates an envelope from the client card with 120 and 80 against a deposit of 50, one tick set. It then checks that Table08 holds those values and that the Scadenzario has an 'Acconto' row whose Cliente is that client's ID. Next it opens Situazione Buste, checks that the combo lists clients in order and that the grid filters by the chosen client, and selects the envelope. It raises the deposit to 200, exactly the total, and presses modify. CampoV1 should then read 200 and the reminder's Fatto should be 'S'. Finally the test prints the envelope and deletes it, leaving Table08 empty.